The field and chat tests sometimes fail to see another player appear after that player's first step, and they hide this by re-sending the step. The other player should reliably show up after one step, and the tests should check exactly that.

Today the wait for "Gale shown" counts frames inside the GameStart.Until predicate and re-sends MoveDetailRequestPacket(3, 0, 4, 0, 0, 0) every 200 frames, allowing up to 1200 frames. A comment admits that across the whole suite Gale was now and then not shown after its first step. ChatTests does the same for Hugo. This is a workaround for a real defect: one move of a newly seen player should be enough to make them appear. The retry masks any return of that fault. The cause is probably being addressed in the other files that change alongside these tests, likely in how the first move of an unseen player is handled, though I still need to confirm that.

With the cause fixed, I drop the retry rather than keep it as a safety net. Each test sends the step once and waits 300 frames, the same limit the later waits such as "Gale walked" use. The MoveDetailResponsePacket receive in FieldTests stays before the wait. The test should pin down that a single step shows the other player within 300 frames. If the fix is incomplete, the test now fails instead of passing slowly, and that is intended.